Several forms build the same multi-table SELECT request by hand from a list's parameters and an optional condition, then send it through their own database handle. The goal is one shared way for a list to fetch its rows, so the query logic lives in one place and the forms stay simpler.

In UpdateParams, the form picks between two MySQLRequestCreator.SelectInMultitable calls depending on whether m_TBCriteria.Text is empty. It passes a "BOM"/"Part Number" condition when the text is not empty and sends the result through m_ConnectedDataBase.SendRequest. SearchPNinPCBA.RefreshList and PCBADetails.RefreshBOM repeat the same pattern. The list control's RefreshData already does this but assigns the result straight to CurrentDataTable. Here I need the raw DataTable first, to set the primary key, convert to Int64 and merge stock, so RefreshData doesn't fit.

I'll pull RefreshData's body out into a method on the list that returns the DataTable, treats "" or null as no condition, and uses the list's own ConnectedDataBase. RefreshData then calls it. In this form, I pass null when the criteria box is empty. The request should match the old one. A test should check that an empty criteria string still returns every row, and that a part number still filters on BOM.Part Number. The other forms' now-unused m_ConnectedDataBase fields can go, and in PCBADetails the System.Data using can go too. Whether this form's own m_ConnectedDataBase is still used elsewhere still needs a look.